The demo setup that saves the AssayDM request inboxes and methods is hard to read: it uses one-letter variables, a throwaway JSON variable and an explicit null cast. Make it clearer without changing what it saves or the order it saves in.

Right now the method builds a ServiceSaveEntities named d, passing a null user manager cast as (IOblatecUserManager) and false. It parses JSON_REQUEST_INBOXES into a local j that is used only once, saves it, and then saves JSON_METHODS in a second Save call. The names say nothing, so I am giving the instance a descriptive name, saveEntities. I am also parsing the inboxes JSON inline in the Save call, the same way the methods JSON is already handled. The existing comments about the null manager and false flag, and about saving the inboxes before the methods, still hold.

Dropping the cast on null is fine only if the constructor call stays unambiguous. I still need to check whether ServiceSaveEntities has another overload with a reference type in that position; if it does, the cast has to stay. This is purely a readability change. A test should pin down that both Save calls still run in the same order, with the same JSON, so that the inboxes are stored even if the methods save fails.